Several local variables carry names that say the wrong thing. In the daily login bonus item, `daysIntoTheMonth` holds the month's total length, not a day count so far. Elsewhere, a sun ad condition is called `rain` and a gem shortfall `GemAmount`. Rename them so the names match their values and readers are not misled.

In `DailyLoginBonusItem`, the value from `DateTime.DaysInMonth` for the current year and month is stored in `daysIntoTheMonth`. The name suggests how far we are into the month, but it is the month's length. A comment above it already has to warn about this. `daysLeft` subtracts today's day number from it. Renaming the variable to `daysInMonth` makes the name match the value. The arithmetic and the `nextDay` logic that follows stay exactly as they are, so behaviour should not change. The comment that explains the old name becomes mostly redundant. I can keep it, since it is harmless.

The same naming cleanup runs through other files. In `UIManager` the sun observable is called `rain` and the computed shortfall is called `GemAmount`. In `NotificationService` the filter of affordable locked plots is called `lockedNotLockable`. Each rename needs every use in its scope updated so the code still compiles. No test is needed beyond confirming that it builds and that the existing behaviour is unchanged.